The main window gives no way to work with a telescope. Users cannot pick an ASCOM driver, connect or disconnect, open the driver's setup, stop a slew, or see driver information from the menu bar. The sky view also does not redraw while the mount moves, and driver errors are never shown to the user. The main window needs a Telescope menu, between File and Help, that offers these actions. The sky view should refresh as the telescope moves, and any message the driver raises should appear to the user in a dialog.

Today MainForm builds a menu strip with only File (Exit) and Help. It translates itself in the constructor and then does nothing more. The telescope driver proxy lives in the ASCOMProxyDLL project. The info form now reads from AppContext.Telescope, but the proxy has never been wired into the main window. Program now creates AppContext.Telescope as an ASCOMProxy before the form is built, and it is typed as IASCOMProxy with RA and Dec in degrees. The form can therefore rely on it existing when its constructor runs. The test bootstrap creates it the same way, so the form stays constructible there.

I plan to add a telescopeMenu field and place it in the AddRange call between fileMenu and helpMenu, so the order becomes File, Telescope, Help. I will not declare a field for every sub-item. Each entry is added with DropDownItems.Add(text, image, handler), and its Name is set at once: telescopeChooseMenuItem, telescopeConnectMenuItem, and so on. The entries simply delegate to the proxy: ChooseTelescope, Connect, Disconnect, ShowTelescopeOptions and AbortSlewing. The last entry opens TelescopeInfoForm modally inside a using block, so the form is disposed afterwards. The names matter because Translator.Translate(this) probably keys translations on control names, so each item needs a stable, explicit name. Translate runs after these Click handlers are attached, and the items themselves are created in InitializeComponent, which runs first, so they should still get translated.

Two proxy events are subscribed in the constructor. On OnTelescopeMoving I call skyArea.Invalidate(true) so that child controls repaint too. I ignore the ra and dec arguments for now and just redraw. On OnMessageThrown I show a MessageBox with the product name as the caption and an exclamation icon. The test shows that movement is polled on a Windows Forms timer, so the event should fire on the UI thread and calling Invalidate directly needs no marshalling. I still need to confirm that this holds for every path that raises the event. The subscriptions live as long as the form, and the proxy lives in AppContext, so there is no separate lifetime to manage.

One edge case: on startup a driver id may be carried over from an earlier session without the chooser being run. Connect must then create the driver object itself. The proxy change handles this, so "Connect" works without "Choose..." being used first.

The proxy test should pin down the following. Connect raises the connected event once. Slewing to 150°, 20° reports IsSlewing and produces more than one move event before it reads those coordinates back in degrees. A Calibrate to 30°, -10° raises exactly one move event. Disconnect fires once, and no message is thrown along the way. On the form side, it is worth checking that the Telescope menu sits between File and Help and carries the six named items.